The overlay blend in the PDF renderer gives wrong colours where the backdrop is partly transparent. For each channel it decides whether to darken (multiply) or lighten (screen), but that decision does not agree with the backdrop values used in the blend formulas. Pixels near the midpoint can get the wrong branch, which shows as visible colour errors in PDFs that use overlay over translucent content. Overlay should choose its branch the same way for any backdrop alpha.

For each channel the code picks a branch by testing whether twice the backdrop channel is below backdropAlpha. That is the overlay rule "backdrop below one half", written for colour values premultiplied by alpha. Both branch formulas use backdropMultRed, backdropMultGreen and backdropMultBlue, which are probably the premultiplied backdrop values. The test itself, though, reads backdropRed, backdropGreen and backdropBlue. So the choice and the arithmetic work on different quantities. With an opaque backdrop the two likely match, which would explain why the bug only shows under transparency. With a semi-transparent backdrop a channel can sit on the wrong side of the threshold, and the code applies screen where it should multiply, or the reverse.

The fix is to compare the same premultiplied value the formulas already use, so each test becomes twice backdropMult* against backdropAlpha. I'd rather not rescale backdropAlpha or work on unpremultiplied values instead, because the rest of the expression is already written in premultiplied terms. Once the condition is consistent with the formulas, nothing else in them needs to change. I also need to confirm that backdropMult* really are premultiplied where they are set.

When backdropAlpha is zero, neither old nor new test can be true for non-negative channels, so the screen branch still runs. With full alpha, results should stay the same if the premultiplied and raw values agree there. A test should blend overlay onto a half-transparent backdrop whose channels fall near the threshold and check every channel against a reference overlay. It should also include an opaque-backdrop case to pin down that those results are unchanged.